The cheque-book lookups still use an enum member that no longer matches the current `EnD_P` names. Callers now pass `EnD_P.non` to mean "any type", so the "no type filter" case must work again, without dropping or misfiltering cheque books.

Both cheque-book queries here treat one `EnD_P` value as "apply no type filter". When `ED_P` equals that value, the condition is always true. Otherwise `p.d_p` must equal `ED_P.ToString()`. That value is currently `EnD_P.NotDefined`. The enum and its callers across the project are moving to other member names. `SelectSand` now defaults to `EnD_P.non`, and other code uses `P`, `D` and `B`. So `NotDefined` no longer lines up with what callers pass as "not specified". If the sentinel and the callers' default differ, an unfiltered call would instead match rows whose `d_p` is the literal text "non", and that probably returns nothing. I am switching the comparison to `EnD_P.non` in both places so it matches the shared default. I am not adding a separate nullable parameter.

The second query keeps its other filters: `doreh` null or 0 means any period, an empty `ListED_P` means any list, and the `sortingby` ordering is unchanged. A test should check three things: `EnD_P.non` returns every cheque book, a concrete member returns only rows with that `d_p` text, and the period and list filters still combine with it. Other `NotDefined` references elsewhere still need a look.